In the envelope editor, after "Save and New" the Save menu item no longer tracks edits. The draft is written and a fresh envelope takes its place, but editing that new envelope, for example changing its subject, does not enable Save. The user then cannot save the follow-on draft from the menu. Save should start out disabled for the fresh envelope and turn on as soon as it is edited.

The editor probably subscribes to change notifications on the envelope it receives in its constructor, and uses them to drive tsmiFileSave.Enabled. "Save and New", handled in Menu_Click through tsmiFileSaveAndNew, swaps m_envelope for a new Envelope. If the handlers stay attached to the old object, edits to the new one never reach the menu state. I need to check how the subscription is made and move it to wherever m_envelope is assigned. The old envelope should be unhooked and the new one hooked, so the editor never listens to both. The enabled state should also be reset on the swap, because the fresh envelope has no unsaved changes. Rebinding in one place beats a separate fix-up inside the Save-and-New branch, since any later envelope swap gets the same treatment.

The test should build an envelope in the drafts folder and add a PDF through tagger1. It then sets a subject, answers Yes to the modal question, and invokes Menu_Click with the Save-and-New item. It checks that First.dsx exists in the drafts folder and that m_envelope is a different object. It also checks that Save starts disabled and becomes enabled once the fresh envelope's Subject changes.